Many methods and properties across the hall, room, game, loading and mask classes carry a "Prog_" prefix: UnLock, Hide, Lock, Show, InitGame, End, FriendTableRoomId, KeyPassword and others. The prefix adds nothing. It makes call sites noisy and departs from the naming used by the rest of the code, such as SendNotification or ReconnectUnLock. Drop the prefix everywhere so members go by their plain names, and update every caller and override to match. Behaviour must not change at all: the same locks, hides, notifications and game calls happen in the same order with the same arguments.

Right now this hall-side event handler file calls into the loading overlay, the input mask, the login mediator, the room proxy and the game proxy through members named with a "Prog_" prefix. Examples are SSWYUIMask.Instance.Prog_UnLock("elteno login"), SSWYUILoading.Instance.Prog_Hide("newwork"), gamePxy.Prog_InitGame(gameid, _room.room_Type), gamePxy.CurGame.Prog_End() and roomPxy.Prog_FriendTableRoomId. The meaning is unclear. It carries no information, and it sits beside unprefixed members on the same objects, like CurGame.ReconnectUnLock(), IsCurrengMahjong and isShowWeChatAccount. The task is a pure rename: strip the prefix at the declarations and at every use.

I am doing it as a straight rename everywhere rather than adding unprefixed wrappers that forward to the old names. Wrappers would leave two names for each operation and keep the noise alive in the classes. The other files show the declarations themselves being renamed, for example SendPupMsgCount and OnPupMsgCount in the room proxy, and Init in the top-price-match mediator. So the callers here only need to follow.

The main thing to watch is overrides and event wiring. The mediator's Init overrides a base Init and calls base.Init(). The game-base loader's Constructor, InitLoadList and Load are overrides too. If a base class is renamed but a derived one is missed, or the reverse, the compiler reports it for override and hides it for new. So I need to check that every subclass follows its base. Delegates subscribed by method group behave the same way: loadFinish += LoadFinish must be matched by loadFinish -= LoadFinish in OnRemove, or the handler leaks. Code that looks members up by string, through reflection, SendMessage, Invoke or animation events, would break silently. That still needs a search for the old "Prog_" names in string literals. The notification names passed to SendNotification are plain strings with no such prefix, so they are unaffected.

Name clashes are the other risk. Stripping the prefix can turn a member into a name the class already has. Game objects get End and Load, and the loading overlay gets Show and Hide. Room and login members become isFirstMenu and KeyPassword, and game members become IsOpenedDoor. A plain Show or Hide could collide with an inherited UnityEngine member or an existing method with the same signature. I need to confirm that each new name is free in its type and its bases. CurGame.IsOpenedDoor(true) reads like a property but is a method call, so it must keep compiling as one.

Within this file the lock and hide pairs keep their exact keys and order: "newwork", "elteno login", "RoomMediator", "LoginFriendTable", "toppricematch" and the rest, with Lock("newwork", 99), SetMaskAlpha(200) and the ForceUnLock/ForceHide followed by Show/Lock sequence in the friend-table path. Swapping a key during the edit would leave a mask stuck, so I am changing only the identifier before the parenthesis. Comments that cite old names, like the ones about GetSaveLoginHallMode and UpdateTime, get updated so they stay accurate.

There is no new behaviour to test, so verification is a clean build across all assemblies with no "Prog_" members left. A quick check should confirm that login, the WeChat path, reconnect with canReconnect set to 2, and champion-match login failure each still show and then clear the loading overlay and mask. A test could pin down that each Lock or Show key has a matching UnLock or Hide after these handlers run.